The menu test base can only read a label's text when the label is a UI Text, and tests have no way to tap a button directly. The older tk2d screens label things with TextMesh and take taps as buttons. Tests for those screens need to read their labels and press their buttons the way the host's press command does.

Today the Text helper in MenuTest does Find(path).GetComponent<Text>().text. On a TextMesh label that fails, because GetComponent<Text>() returns nothing. In the legacy screens, labels such as a mission's MissionNo, the list's Message and Reward, and the store's currency fields are TextMesh. I'll keep the one helper and let it fall back. It takes the Text's text if there is one, and otherwise the TextMesh's. That way existing tests keep working and the new tests read "Mission 12" or "990" with the same call. One catch: Unity's fake-null means ?. on a missing component may not behave the same under the real engine. Here the test engine probably returns plain null, but that still needs a check.

For taps, I'll add a Press helper that calls Button.Press() on the found object. It runs no frames, unlike the host command, which runs 0.1s afterwards. Tests then decide when to call Engine.Run. Tests should cover pressing a mission button and checking the labels and Selected_Level right away, before any frames run.